Several device-manager actions build the wrong device paths or misbehave. Sending selected apps over Wi-Fi targets bogus paths. Pasting onto a selected item writes to a garbled location. Enabling init.d tries to create the folder even when it already exists. The Save button for a new build.prop value never becomes usable. Each of these should act on the right path or become usable as the user expects.

Four handlers here are wrong in small ways. The Wi-Fi send from lstDeviceApps puts blkCurrentAddress.Text in front of each item's Tag. App list tags already hold the full device path, so the result is nonsense and the tag alone should be sent. The paste handler joins itemTag before device_Path, which is the reverse of the other handlers. It should be the current address followed by the tag. The init.d check looks for "init.d" in the list from getDirectoryMap("/system/etc"). Folder entries probably carry a trailing slash, the way folder tags are tested with EndsWith("/") elsewhere, so the check never matches and CreateFolder plus the 777 permission call run every time. Comparing against "init.d/" fixes that. I still need to confirm the map's format so I don't turn it into the opposite bug.

btnSaveNewBuildValue stays disabled after the focus handler clears the grey italic placeholder, so the user can't save at all. I'll enable it there. The reset code's comment must then say Save stays disabled until one of the two fields gets focus. Related build.prop work makes EditExisting replace values in place, and that is pinned by a test that reloads both files. These UI handlers are hard to unit-test, but the path order they produce is the thing to check by hand.